In FloatingObject, the fields start_trans and start_trans_local are named as if they hold transforms, but they store positions. Readers of the bobbing and reset code are misled by this. Rename them so each name says what it stores, and keep behaviour exactly the same.

FloatingObject saves two vectors in Start. One is the world position, read from trans.position, and the other is the local position, read from transform.localPosition. Update uses the saved world y as the baseline for the sine bob, then moves the object backwards with Translate. ResetPosition puts the saved local position back. The names start_trans and start_trans_local suggest Transform references, which is wrong, and the "local" suffix trails awkwardly. I'm renaming them start_pos and start_local_pos so the world/local split is obvious in the name.

This is a rename only. Start, Update and ResetPosition still do the same arithmetic on the same values. The fields are private by default, so nothing outside the class should be touched, though a quick search for other references is cheap. No test is needed beyond confirming that the project compiles. The same tidy-up is going into other scripts that have vague local names, such as MapController and ScrollUniversal.